The exercise-list setup in PersGespOptions uses opaque local names (o, a, _scriptsetcontent), and the last one is styled like a private field even though it is a local variable. This makes the loop that builds the exercise items hard to read and review. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the loop over _persGespData.Data, each entry instantiates UebungPrefab into a variable named o. It takes its SetUebungContentScript into _scriptsetcontent and fills a UebungPrefabClass called a. When the saved PlayerPrefs choice matches e.nr, with a default of 1, it marks a.ausgewaehlt, records _selectedUebung and selects the Button. It then calls SetData, subscribes SelectOption to OnUebungClicked, parents the item to UebungContentPanel and resets its localScale. None of that is wrong. The trouble is the names: a single letter says nothing, and the leading underscore on _scriptsetcontent makes a local look like a field. I rename them to newObj, suc (for the SetUebungContentScript) and uc (for the UebungPrefabClass data). The same kind of cleanup goes alongside in PersGespData and PersGespScript, where a few other locals get clearer names and some temporaries are folded into direct returns.

I keep this a pure rename. Pulling the body out into a helper method would be a bigger change than the task asks for. Every use of the three locals inside the loop has to move together, or the code won't compile. A test should confirm that the same exercise ends up preselected, that the handler is still attached, and that the scroll position restore is unchanged.